In the level screen, the controls/how-to button that opens the popup has its size and bottom offset hard-coded as 95 pixels. It should use the game's standard circular button size, so it matches the other round buttons and follows any future change to that size.

When the button container for the level achievements controls is built, buttonRect takes its width and height from a literal 95, and its yMin is SCREEN_HEIGHT minus 95 minus a 10 px margin. The layout constants in MyConst probably already include a shared size for circular buttons, so this one literal is the odd one out. If that shared size ever changes, this button would no longer match its neighbours, though its bottom gap would still stay at the 10 px margin.

I'll replace all three uses of 95 with MyConst.BTN_SIZE_CIRCLE. That keeps the button square and keeps the bottom edge 10 px above the screen edge whatever the constant's value. The xMin line subtracts 47.5f, which looks like half of 95. I still need to check what it depends on before deciding whether it should also follow the shared size. To test, check that the button is square at the shared circle size and that its bottom edge sits 10 px above SCREEN_HEIGHT.